The Player class and its callers use meaningless member names such as Weapon_0, NearWeapon_0, Boolean_0 and Boolean_1. The same goes for what they touch on Weapon, Sight and AudioManager, like Sight_0, Single_3, Single_4 and string_11. Reading the shooting, scope and prop code means tracing each name back to find out what it holds, and it is easy to mix up which bool means "dead" and which means "may shoot". The members should be renamed to say what they mean, with behaviour left exactly the same.

Today Player exposes the gun as Weapon_0 and the knife as NearWeapon_0. Boolean_1 is an auto-property that becomes true once an attacking animal has got the player. Boolean_0 is a read-only property that is true only when the player is ready, not attacking and not Boolean_1. SetSight and Fire both gate on Boolean_0. The class summary comment even names Weapon_0 and NearWeapon_0. UseProp plays AudioManager.string_11 for the drink and sets weapon.Sight_0.Single_4 to 1f for the battery. CloseSight reads Sight_0.Single_3 as the starting value and loops while weapon.Boolean_0 holds. None of these names says what it is. Only the doc comments and the surrounding logic reveal it.

The meanings are clear from use. Boolean_1 is the player's death flag, so it becomes IsDead. Boolean_0 is the gate on aiming and firing, so it becomes CanShoot. On Weapon, Boolean_0 returns inScope, so it becomes InScope, and Sight_0 becomes WeaponSight. On Sight, Single_4 is what the battery prop refills to 1f and what the thermal button checks against zero, so it becomes Battery. Single_3 is the value CloseSight lerps down to 0 through SetZoomAmount, so it becomes Zoom. The drink sound becomes AudioManager.PLAYER_DRINK.

I rename the members in place rather than adding well-named wrappers that forward to the old ones. Keeping both would leave two names for the same state, and the opaque ones would keep spreading. The property bodies stay as they are. CanShoot still combines ready, !attacking and !IsDead the same way, and the reset code still sets IsDead to false next to ready and attacking.

Because these are public members, every caller has to move with them. GameInPlayControl calls Player_0.Weapon_0.Boolean_0, Reload and Sight_0, so it needs updating, and it is a natural moment to rename its Player_0 accessor to CurrentPlayer. Weapon itself gets InScope, WeaponSight and the other renamed accessors. Sight and AudioManager must declare the new names Zoom, Battery, HasGoggles and PLAYER_DRINK. Animals and any UI that read IsDead or CanShoot probably reference the old names too and still need a look. I plan to search the project for Boolean_1, Weapon_0 and the other old names before building. The compiler will catch missed C# references. One thing it may not catch is a member that scenes or animation events reach by string, such as a message sent by name, so that is worth checking too.

Behaviour must not change, so a test should pin the existing logic. CanShoot is false whenever IsDead is true, even if ready is set, and the same holds while attacking. Fire returns false in both cases without calling into the weapon. After reset, IsDead is false and CanShoot is true. SetSight(true) does nothing when CanShoot is false, while SetSight(false) still closes the scope. Using the battery prop sets WeaponSight.Battery to exactly 1f.